The pattern and frequency-response plots create two coloured pens every time they are drawn, and nothing ever releases them. Redraws happen constantly: on resize, on every parameter change, on every repaint. So the program slowly piles up GDI objects until cleanup eventually happens or the process limit gets close. The plotting routines should release every drawing resource they create once a plot is finished. They should also not create any when there is nothing to plot. What is drawn on screen must look exactly the same as it does now.

PlotPattern and PlotFreq both build a Pen array holding a red and a blue pen of width 2, right at the top of the method. After that, each method draws the frame, axes and labels. It then checks whether the MoM results exist (NElement, NFreq, NFeed, and GdB or Rin) and returns early if they do not. Neither path ever disposes the pens. Pen wraps a GDI handle, so each repaint leaks two handles until the finalizer runs. The early-return path leaks them too, even though it never uses them.

The smallest fix is to move the array creation to just after the early-return guard, then dispose both pens at the end of the method with a foreach loop. With this ordering the no-data path creates nothing and has nothing to clean up. The brushes array only holds the stock Brushes.Red and Brushes.Blue, and the frame uses Pens.Black, which is a system pen. Neither should be disposed, so I leave them alone.

I considered wrapping everything in using blocks or try/finally. That would also cover an exception thrown mid-plot, for example from a formatting call or an odd array shape. A using statement doesn't fit an array of two pens neatly, though. It would mean either two nested usings or restructuring the loops that index pens[k]. I'm choosing explicit disposal at the tail, which matches how the other drawing routine handles pen1, pen2, pen3 and pen5. The cost is that an exception between creation and the tail would still leak. I think that's acceptable here, but I'm noting it. I also need to confirm that no other return statement sits between the guard and the end of either method. If one does, it would bypass the disposal and would need its own cleanup. The other plotting routine in the sibling file gets the same end-of-method disposal for its pens, and it is worth checking whether the rest of the project has similar per-paint pens.

Nothing visible should change, because the pens keep the same colour and width and are used the same way. To test, I'd repaint the plots many times, with and without loaded results, and watch the process GDI object count stay flat. I'd also compare screenshots before and after to confirm the plots are unchanged.